The parameterless native calls in TowerData and the other IL2CPP wrapper classes each declare a throwaway typed null pointer just to pass "no arguments". This clutters every wrapper and hides intent. The wanted outcome is the same behaviour, with the empty argument array written plainly at each call.

Right now the TowerData constructor declares a local IntPtr* set to null. It casts that local to void** and passes it as the argument array to il2cpp_runtime_invoke. The native constructor takes no parameters, so the value is always null. Other wrappers follow the same pattern, sometimes with an IntPtr** local named param, or an IntPtr* local named extraParameters or exceptionPtr. That last name is misleading, because the exception actually comes back through the out argument. The local adds nothing: a null literal converts directly to void**. Passing null at the call site reads more honestly and drops the cast.

I'm keeping the out argument and the RaiseExceptionIfNecessary call exactly as they are, so exception handling does not change. The same edit applies across every parameterless invoke I can find: constructors, Start, Update, and the virtual-dispatch calls through il2cpp_object_get_virtual_method. A test should confirm that constructing each wrapper still invokes the native method, and that a native exception is still rethrown as a managed one.